The screen description that tests and tools read lists each unit with its side, health and position, but it does not say whom a unit is fighting. Now that units pick and attack enemies on their own, checks need to see who is attacking whom. Each unit's line should also name the shown unit it is attacking, if there is one.

Look() builds a text snapshot. It starts with the scene and time, then adds the shown texts, input fields and buttons. Each Unit whose Data is set gets a line with its name, CloneSide, current and max HP, and place. Last comes the camera. Units now choose targets through GetNearestHostileUnit and mining objects, so a snapshot that leaves out targets cannot show whether the AI engaged at all. I can find the target through unit.EnemyData.Enemy. That is an ITargetData, so to print a name I match it against the Data of the other shown units.

I turn the shown units into a list once and look each target up in that list, instead of calling Shown<Unit>() again for every unit. If the target is a mining object or some other non-unit, or if there is no target, no unit matches and the line stays as it is. That keeps the old format for units that are not fighting. A test should pin down that a clone engaged with an enemy clone gets " attacking <name>" on its line, and that an idle unit's line has no suffix.